In the handler that sends the IMEI and device model, the text from the IMEI box is held in a variable with the generic name `inputValue`. That makes the validation and the "imei:model" payload code harder to read next to `model`. The variable should be named for what it holds, and the handler's behaviour should not change.

Today the handler reads `txtModel.Text` into `model` and `txtImei.Text` into `inputValue`. It rejects either value if it contains ':', because ':' separates the fields of the "imei:model" payload. It also rejects an IMEI whose length is not 15, and the XAML MaxLength of 15 already caps typing, so that check catches shorter input. It then builds `propsettings` as that value, a colon, and the model. The name `inputValue` says nothing about which box it came from. So a reader has to trace it back to `txtImei` to see that the payload is "imei:model", as the comment's "123456789012345:Pixel" example shows. I am renaming it to `imei` so the variable matches its source and the payload format.

This is a local rename only. Every use sits within this handler: the declaration, the assignment, the ':' check, the length check and the concatenation. The error resources, the message boxes, the order of the checks and the payload string all stay the same. I am doing the same kind of clarity rename in the config-path code elsewhere, where `systemConfigFile` really holds a folder. A quick check is enough: valid input still yields "imei:model", and input with a colon or the wrong length is still rejected with the same messages.